The ProductEditor partial class file, in the MelreVex.Manage.Product namespace, has a using block packed with namespaces it no longer draws on. Examples are Client.Sales, the WW.Cad and WW.Timer namespaces, the delayed-commission namespaces and the report namespaces. This clutter hides the file's real dependencies, slows analyzers and makes later refactors harder. The using list should keep only the namespaces this file actually needs, and the class should compile and behave exactly as before.

The using block at the top of this ProductEditor file imports many namespaces that nothing in the file seems to reference. These include Client.Sales, WW.Tools, WW.Timer, WW.Cad.Model, WW.Cad.Base, Windows.Controls, Client.Pos and the MasterData and BusinessPartner facade entities. Others are the BulkItem response interfaces, WW.CPI.Common, BusinessBaseCoderLib, WW.Common.CustomEditors, Wireless.Exchange, the DelayedCommission namespace, WW.Documents, R_eportStandart, Hyperlinks.AdditionalForm and MelreVex.Client.Payment. The same cleanup is going through the other ProductEditor partial, the StoreTransfer screens and the user-management screens, so I'll treat this as a pure hygiene pass with no behaviour change. Because the block sits inside the namespace, each name resolves relative to MelreVex.Manage.Product. I'll remove only the imports with no remaining use and leave every other using untouched.

The risk is that a single type, extension method or attribute still relies on one of these imports. Extension methods are the easy one to miss, since nothing in the call names the namespace. The designer-generated partial is another place a type could still depend on an import. I'll lean on the compiler and IDE unused-using analysis rather than eyeballing, and I won't touch any code below the using block. There is no behaviour to unit test here. The real check is that the project builds cleanly with no new ambiguous-reference errors, and that the product editor still opens and saves in a quick manual pass.